When a store purchase fails, the player gets no feedback: the waiting state clears and nothing else happens, so it looks as if the tap did nothing. The player should see a clear, localized message that the purchase did not go through, and their soy sauce should stay unchanged.

Right now OnPurchaseFailed only logs the product id and the failure reason, then calls UIManager.Instance.SetWaitingPurchase(false). The player never learns what happened. This matters more now because soy-sauce packs will be bought from a panel the player opens when they are short, and a silent failure there is confusing. I want to keep the waiting reset and then call UIManager.Instance.PopUpMessage with a text from LanguageManager.GetText. I don't want to show the raw PurchaseFailureReason: it is not player-facing wording and it would skip localization. I still need to check that the new language key exists in the text table.

The class doc also has to change. PurchaseManager no longer lives on its own object. DSceneManager adds it to its own object once MainScene is in and the tables are loaded, and only adds it when GetComponent finds none, so it is not duplicated. A test should tap a pack while the store refuses the purchase, check that the failure message appears, and check that the player's soy sauce is unchanged.